The settings loader needs to open the viewer's ini file even when it does not exist yet. It should read a setting with a default, where a missing file, section or key all give the default. A null default must read as an empty string rather than crash later, for example when Country is upper-cased on first run.

Today IniFile has a constructor that takes a path and a constructor that parses text already in memory. GetValue(section, keyName, defaultValue) falls back to the default only when GetValue itself returns null. The settings code wants to create the object with a clearContent flag and not care whether the file exists. It also wants a one-call read that never returns null, because Country starts out null and then goes straight into ToUpper.

I'll add a constructor that stores the path and calls Load(clearContent) only when File.Exists is true, so a fresh install just reads as empty. ReadString checks SectionExists before calling GetValue with the default, and coalesces the result to "". I'm keeping this separate from GetValue so current callers that test for null keep working. A test should cover three things: a missing file gives the default, a missing section gives the default, and a null default gives an empty string.